The input declaration for the account's `classification` is malformed. Its `desc` attribute runs straight into `values` with no space between them, so a strict XML parser probably rejects the schema, or the allowed values go unread. The declaration needs to be valid, well-formed XML.

The builder writes each input as an XML element string. For `classification`, the `desc='The type of the account.'` attribute is followed directly by `values='Cash, ...'` with no whitespace. XML requires whitespace between attributes, so the whole document built here is probably not well-formed. Any consumer that parses it will either fail or misread the attribute list. The other inputs around it, such as `id`, `description` and `isinactive`, already separate their attributes correctly.

The fix is a single space after the closing quote of `desc`. The attribute names, the text and the list of allowed classification values all stay exactly as they are. Other hand-written input lines in this method and in similar builders elsewhere in the project may have the same typo and still need a look. A test should parse the generated string with a standard XML parser and check that the `classification` element exposes both `desc` and `values`, with the full value list intact.